The skill icon script names its active flag `LoD` and its setter `getnum`. The setter takes a boolean that says whether a skill is active, not a number, so both names mislead anyone reading or calling it. Rename them to describe the active state, and keep the on/off sprite behaviour unchanged.

Right now `skillAni` keeps a private bool `LoD`. In `Update` it shows the `on` sprite when the flag is true and `off` when it is false. The flag is set through the public `getnum(bool actbol)`. It's unclear what `LoD` was meant to stand for, and `getnum` suggests a numeric getter when it is really a setter for an activity state. The caller in `eSkill` passes its own `isact` field, so I'll rename the field to `isact` and the method to `getact`. That matches the vocabulary the caller already uses. I'm keeping the existing `get` prefix rather than changing the method's shape, so this stays a pure rename.

Because `getnum` is public, every call site has to change with it. `eSkill.Update` calls `skillAni.getnum(isact)`, and that becomes `getact`. Other scripts or inspector-wired events might also reference the old name, so I'll search the project for them. Behaviour shouldn't change. A check would confirm that passing true shows `on`, false shows `off`, and everything still compiles.